The test rig and the chat tests create temporary folders whose names start with a project-specific prefix, "kotp-". The prefix should be a neutral, generic one. That keeps leftover temp folders recognisable as test output, and keeps project naming out of the test helpers.

The Rig constructor points UNITY_PERSISTENT_DATA_PATH at a fresh folder under the system temp path, named "kotp-" plus a GUID. It does this before calling Engine.Reset and seeding UnityEngine.Random with 7. The chat test that checks the user's image and chat colour makes its own image folder the same way, with a "kotp-images-" prefix. The only issue is the prefix. Behaviour doesn't depend on it, because the GUID is what keeps each folder unique. So I switch to a generic "test-" and "test-images-" and leave the path construction as it is.

Both prefixes should change together so every temporary folder the tests create follows the same scheme. I'll also search the rest of the test project for "kotp" in case other helpers or cleanup code match on the old prefix. Anything that globs for it would probably need updating. No new test is needed. The existing tests that use Rig, and the image test, already exercise these paths and should pass unchanged.